In the getSearch handler, the combo box that raised the event is held in a variable called newCombo. That name suggests a freshly created control, but it is really the existing search-type selector. Give it a name that says what it is, so the handler reads clearly, with no change in behavior.

getSearch casts sender to a ComboBox. It uses that ComboBox to find the cell row through tableLayoutPanel1.GetCellPosition. It then clears the label and parameter cells, adds newtxtParameter in column 3, and switches on the combo's SelectedValue to set the label text and key filter. The name newCombo sits next to newLabel and newtxtParameter, which really are created in this handler, so it reads as if a combo were created here too. It is not: it is whichever search selector the user just changed.

I'm renaming it to searchCombo and changing its two uses, the GetCellPosition call and the switch expression. Nothing else reads the local, so no other code changes, and the behavior stays the same. There is no new logic to test. A quick manual check is enough: change a row's search type and confirm the label and parameter box in that row are still replaced rather than stacked.